The data-access methods in this class each open their own database connection, but when a query or update fails, that connection is never released. The exception is rethrown and the connection object is simply abandoned until the garbage collector gets to it. Under repeated failures, such as a bad parameter, a timeout or a constraint violation, the connection pool can run dry and later unrelated calls start failing. Every one of these methods should release its connection on every exit path, successful or not. Return values and exception behaviour must stay as they are.

Each of the seven methods has the same structure. It builds a clsConnection, calls GetConnectionString to fill strCnn, and declares and constructs a local SqlConnection inside the try block. It then builds a SqlCommand and runs its SQL. The catch sets booResult to false and rethrows. Because sqlCnn is declared inside the try, nothing outside that block can reach it. Whatever cleanup exists can only run if execution gets to the end of the try. When the command throws, the connection stays open and out of reach, and its pooled slot is only recovered whenever finalization happens.

The fix is for cleanup to run no matter how the method exits. I'll move the declaration of sqlCnn above the try, initialised to null, and assign it where it is constructed now. Then I'll add a finally block that disposes it when it is not null. Dispose on a SqlConnection closes it if it is open and hands it back to the pool. That is what the failure path is missing.

The obvious alternative is to wrap the connection in a using block. I'm choosing the finally approach because each method already has a try/catch that sets booResult to false and rethrows. Nesting a using inside that try would re-indent the whole body of every method for no difference in behaviour. Hoisting the variable and adding a finally keeps each method's shape and its catch logic exactly as they are. The change is mechanical and the same across all seven methods, which makes it easy to review. I'm keeping the scope to the connection and not reworking how the SqlCommand objects are handled here.

The null check matters. If GetConnectionString or the SqlConnection constructor throws, for example on a malformed connection string, sqlCnn is never assigned and the finally must not dereference it. When the lookup returns false, booResult is false, but the code still goes on to construct the connection. Whatever happens after that, the finally now covers it. If a method already closes the connection on its normal path, disposing it afterwards is harmless, because Dispose after Close is a no-op. Disposing a connection that was never opened is also fine. The finally runs before the rethrow leaves the method and before the return on success, so both booResult and the exception the caller receives are unchanged.

Nothing outside these methods has to change, since their signatures and return values stay the same. I still need to check whether any method hands the connection, or something tied to it such as a reader, back to its caller. If one does, disposing in finally would break that caller. Within this class every method appears to consume its results before returning. The file also shows an Insert path that fills parameters through clsDALPortalTempUpdatesParameter. That helper only touches the command, so it is unaffected.

A test should force a failure repeatedly, for instance a command that violates a constraint or references a missing object. It should then confirm that a normal call still succeeds afterwards, which shows the pool is not being drained. Another test could watch pool or session counts on the server across many failing calls and check they stay flat. Success-path tests should confirm each method still returns the same booResult as before. Failure tests should confirm the original exception type still reaches the caller.